Updating a table column fails in two situations. The first is when the target column is not a text column, because every row gets a single-space string. The second is when a source row's key has no matching target row. The update should handle non-text columns and source rows without a counterpart, and still finish.

Right now updateTable writes SPACE into every target row for columnType.Name, whatever the column's type. The point is that rows without a source counterpart still hold a non-null value once the column is made NOT NULL. For a numeric, date or boolean column, setting a string like that probably throws on conversion, or at least stores nonsense. The copy loop also dereferences target.Rows.Find(row[primaryKeyName]) directly, so a source row whose key is missing in target gives a null reference.

I'll set the space only when target.Columns[columnType.Name].DataType is typeof(string), and I'll adjust the doc comment to match. I could invent type-specific defaults instead, but nothing in the code says what those should be, so I'm leaving them alone. That means non-text columns can still hold nulls for rows without a source counterpart, and the later NOT NULL step for those columns needs a look. For the lookup, I'll fetch the row, skip it if it is null, and otherwise copy the value. Tests should cover a non-string column, a source row with no matching key, and a string column still getting SPACE.